The inventory test fixture points the shared Options singleton's input database path and file name at a temporary Project.mdb during setup, but never puts them back afterwards. Any test that runs later in the same session then sees a leftover input database location that may no longer exist. Teardown should restore the input settings the way it already does for the archive index settings.

Right now CopyTemplate in InventoryFixture gets the Options instance through getInstance("", True) and overwrites InputDbPath with dbDir and InputDbFileName with "Project.mdb". For the archive index it first stores ArchiveIndexDbPath and ArchiveIndexDbFileName in savedArchive, and teardown writes them back before refreshing the datasets. The input database settings get no such treatment, so after teardown the singleton still points at this fixture's temp directory. That is probably why tests that run later become order-dependent: they would open the wrong or a deleted database.

The fix copies the archive approach. I'll declare a savedInput array next to savedArchive, record InputDbPath and InputDbFileName before they are overwritten, and restore both in teardown next to the archive values. The restore has to come before GeneratedDataset.RefreshAll.DoRefreshAll and the other refresh calls so those pick up the original location and not the temp one. The capture must also come before the assignments in setup. A test should run a fixture-derived test and check that InputDbPath and InputDbFileName afterwards equal their values from before setup, including when the originals are empty.